Showing all enemy effects fails when a target is a PvP enemy rather than a tile. The code assumes a tile, so it hits a null reference. Each target should get its effect centered correctly, whether it is an Enemy itself or a tile holding enemies.

For each entry in enemyTiles, the loop works out a center point. It looks for an Enemy by calling tile.GetComponent<Enemy>(). If none is found, it takes the first Enemy-type object on the tile. If there is still no enemy, it falls back to tile.transform.localPosition. The comment says a PvP target is itself the Enemy, so in that case `tile` is probably null. Both tile.GetComponent and the fallback then dereference null, and the effect breaks for PvP targets.

I will read the Enemy component and the fallback position from enemyTiles[i] itself, which is always present. The tile lookup only runs when no Enemy was found and `tile` is not null. This keeps the tile path as it is and lets PvP targets work without a separate branch. A test should cover a PvP Enemy target (center from the sprite, no exception) and a normal tile with an enemy on it, whose result should not change.